In the meter analysis bar charts, leap years are not covered. The tick ranges stop at 365 days and 8760 hours, so the last day of a leap year and its final hours get no tick. Separately, redrawing the plot for the selected meters can fail if the selection changes while the loop is running. Ticks should cover a full leap year, and replotting should be robust to selection changes.

GetTicksForBar builds 1-based ticks sized for the longest possible period. For the non-month, non-day iteration the hourly branch loops `h` from start to 8760 inclusive, and the daily branch loops `d` up to 365. Both numbers assume a common year. A leap year has 366 days, or 8784 hours, so day 366 and the last 24 hours fall outside the tick set. The summary comment claims these are the longest possible periods, so I am raising the bounds to 366 and 8784 and correcting that comment to match. The monthly 744 (31×24) and weekly 53 values already hold the worst case and stay as they are. The cost is one extra daily tick and 24 extra hourly ticks for common years, which is harmless since the ticks cap the range rather than fix it.

In the replot method, the loop walks SelectedMeters directly. The work done per meter is kept only for its side effects, and those side effects may well touch the selection or raise collection notifications. Iterating over a snapshot taken with ToList() avoids an enumeration-modified exception. A test should confirm that Daily ticks end at 366 and Hourly ticks end at 8784. It should also check that replotting while the selection changes does not throw.